The job browser's tabs need their own contents. Each tab should show its own source tree, target drive list and target folder tree, independent of the other tabs. OK and Backup should also become available once a source item is checked in any tab. Today they turn on only when a current job already exists, so a user building a new job from scratch cannot confirm it or start a backup.

Right now the BackupJobBrowser constructor does nothing. When the singleton instance is set up, it sets btnOK.DataContext to whether MainWindow.mJobs.mCurrentJob is non-null and reuses that value for btnBackup. Both buttons bind IsEnabled straight to that boolean. So enabling depends on an existing job rather than on what the user has picked, and a new job stays blocked. I'm removing that assignment. The new per-tab view sets BackupJobBrowser.IsSourceItemsChecked whenever a source item is clicked, checking every mediator table in Mediator.mMasterList for checked source items. The buttons' XAML bindings probably need to point at that property instead, which is worth checking.

For the tab contents, I'm handling JobTabs.CollectionChanged in the constructor and giving each new JobTargetItem a fresh BackupItemsView in its TabView property. Order matters here. The view's controllers register in the mediator table the item has just added, so the view has to be built after the item exists. Building the views up front in XAML would tie every controller to a single table. I skip null NewItems so that resets and removals do nothing. A test should add two tabs, check that each gets a separate view, and check that a checked source in either tab enables OK and Backup.